Renaming or adding a service category on the services page while a sync pass is running can fail. Sometimes the save errors out. Sometimes the sync ends up reporting "Cloud offline — desk booking still works" even though the cloud is reachable. The sync's audit-log writes and the page's saves appear to collide on the shared database context. I want a category save that overlaps a sync to finish cleanly, with the saved name kept, and the sync to stay online. This matters because the background sync runs on every tick and the desk uses this page during the day.

SyncService writes audit entries through `_audit.LogAsync` from several places. It logs after a successful non-quiet pass. It logs "SyncFailed" in the catch block, and it logs after the mobile checkout and mobile time-clock imports when anything was imported on a non-quiet pass. None of these calls is serialized with other users of the database. In the new test the AuditService is built on the same `s.T.Db` that the ServicesViewModel uses. EF Core contexts reject concurrent operations. So an audit write that overlaps a category save can throw on either side. When it throws inside the sync, the generic catch probably turns it into the offline status, which explains the misleading "Cloud offline" message. A throw on the viewmodel side is the failed save.

The project already has a SalonDbGate. The test hands `s.T.Gate` to CatalogSyncService and ServiceRepository. My plan is to inject the gate into SyncService as a constructor parameter and wrap each `_audit.LogAsync` call in `_dbGate.RunAsync`. I chose this over locking inside AuditService, which would not coordinate with the viewmodel or the catalog code. It also keeps the gating where the shared context is used, the same way the other services receive the gate. The viewmodel side needs the same treatment. Its add-category, add-upsell and rename paths wrap their `Add`/`SaveChangesAsync` sequences in `WithDbAsync`. The rename also wraps the follow-up service re-categorisation query, so a save and its dependent query run as one gated unit. I keep the `tracked` variable outside the lambda so later code can still see it.

One edge case is the failure-path audit inside the catch block. If that write itself collides, a second exception would escape the handler, so it has to be gated too. The gate must not be re-entrant-deadlocking. LogAsync runs nothing else that takes the gate, so wrapping only that call is fine. I also need to check every place that constructs SyncService, such as DI registration and other tests, because the new constructor parameter breaks them otherwise.

The test should run `SyncNowAsync` and the save command together several times, here ten renames. After each round it asserts that `IsOnline` still holds, with `StatusMessage` as the failure text. At the end it asserts that the stored category name is the last one written, "Nails 9".